When a rating archive's index is malformed (for example, the version-number parameter is not a number), the rating table updater may not report the failure. The "Unidrive M600-M800 Rating Data (Selectable)" target should refuse such an archive with the same index error and "Programming failed" result as a missing index, and not appear to succeed.

The existing test only covers an archive without an index and a good archive where the drive's rating, 11.72=999, matches no model. Both runs use the plain "Unidrive M600-M800 Rating Data" target. Nothing covers a broken index or the Selectable target. I suspect the error is being lost. One catch in the updater has an empty body and swallows any exception. Dispose throws ObjectDisposedException when called a second time, which can probably mask the real error on a failure path. The finalizer calls Dispose unguarded. The catch around locating the rating data also hides its cause and would rewrap a user cancel as a location error. So I am rethrowing in that catch, making a repeated Dispose return quietly, wrapping the finalizer's call in try/catch, giving cancel its own OperationCanceledException that the location catch lets through, and keeping the inner exception when rewrapping a location error.

For the test, WriteRatingArchive gets an optional versionParam that defaults to "73", so existing callers build the same archive. A "badindex.zip" uses "x73". The loop pairs each archive with a target name suffix, so the bad index runs against the Selectable target. Every run must still contain IndexError and "Programming failed".